The boost::function helpers and the refcount-pointer helpers in Module1 still carry short, meaningless names: xr, xt, ya, yb, agn, afb and afw. Anyone reading CopyFunctionGd, ClearFunctionGd, ProxyOnPresenceChanged or the refcount reset and copy code has to jump to each helper to learn what it does. The comments make it worse by naming these opaque helpers. I want each helper renamed after what it does (assigning into an empty function, destroying a functor, invoking a function, adding or releasing a reference). Every caller and comment should use the new names, and behaviour must not change.

Today CopyFunctionGd and CopyFunctionGe construct an empty function_base and then call xr or xt to copy f's function in. Per its summary, xr either memcpy's the buffer for a trivial manager or asks f's manager to clone the functor. ClearFunctionGd and ClearFunctionGe check word 0 and skip the trivial-manager case. Otherwise they call ya or yb with the manager and the buffer at offset 8, and that invokes the manager with operation 2, destroy. ProxyOnPresenceChanged forwards a changed presence through agn, which throws InvalidOperationException on an empty function and otherwise calls the invoker. DestroyRefcountPtr and ResetRefcountPtr use afb to release, and ResetRefcountPtr and CopyRefcountPtr use afw to add a reference, both through the container's vtable.

None of this is broken. The problem is readability. The helper names tell a reader nothing, and the comments in CopyFunctionGd and ClearFunctionGd refer to "xr" and "ya" by name, so they explain nothing either. xr, ya, agn and afb already have doc comments that say plainly what they do, so the right names are easy to choose.

I'll use names that describe the operation and keep the type suffix that the surrounding code already uses. xr becomes AssignToOwnGd and xt becomes AssignToOwnGe. ya and yb become DestroyFunctorGn and DestroyFunctorGo, suffixed by the manager type they take. agn becomes InvokeFunctionGd. afb and afw become ReleaseRefcountPtr and AddRefRefcountPtr, which fit beside the existing DestroyRefcountPtr, ResetRefcountPtr and CopyRefcountPtr. I could instead inline these helpers into their callers, since each is only a few lines. I'm not doing that because the Ge and Go variants exist only to cast and forward, and keeping them keeps the typed entry points intact. A pure rename is also far easier to review as behaviour-neutral.

Order still matters and must stay exactly as it is. In ResetRefcountPtr the old pointer is released before px is stored, and only then does px gain its reference. In CopyRefcountPtr the word is copied first and then referenced. In ClearFunctionGd the destroy call must stay inside the trivial-manager check, and word 0 is zeroed afterwards. I'm only swapping identifiers, so the null checks inside the release and add-ref helpers and the empty check in the invoker stay as they are.

Every reference has to move together. That means the definitions in the other partial Module1 file, the Ge-to-Gd and Go-to-Gn forwarders that call the renamed helpers, and the comments in this file. There is also a test in PluginTests that calls agn on an empty function and expects InvalidOperationException; it needs to call InvokeFunctionGd. I'll grep for any other callers of the old names, because a missed one will simply fail to compile, which at least makes it obvious.

For tests, the existing empty-function test should keep passing under the new name and still raise "call to empty boost::function". It would also be worth pinning the copy-then-clear round trip for both trivial and non-trivial managers, and checking that reset and copy on refcount pointers keep balanced reference counts. Together these confirm the rename changed nothing observable.